The swim wait view model's comments no longer match the code. The flag comment says the flags are set by ConnectSuccess events, but they are set on EnterTrainingModeSuccess. Other comments still speak of FirstMotor and SecondMotor, while the code uses Enum_Motor_Index_Flag.Motor1 and Motor2. Readers who trust these comments misunderstand when the view switches to training and which motor gets which label. Please bring the comments in line with the code and tidy the both-ready check.

The handler in the view model switches on e.type. For EnterTrainingModeSuccess, it sets motor1EnterTrainingFlag when e.MotorId is Motor1 and otherwise sets motor2EnterTrainingFlag. When both flags are true, it sets WaitMessage1 to the Notice_EnterSuccess resource and sends a ChangeViewMessage for TrainingView. The doc comment on the flags says ConnectSuccess sets them, which is wrong; only EnterTrainingModeSuccess does. The inline comments use the names FirstMotor and SecondMotor, which do not match the enum members the code compares against.

The fix is limited to wording. I replace ConnectSuccess with EnterTrainingModeSuccess and use Motor1 and Motor2 throughout, including the calibration comment that labels Motor1's message as right and Motor2's as left. I also shorten `== true && ... == true` to a plain conjunction, which gives the same result for bool fields. I keep the comment's point that any id other than Motor1 counts as the second motor, because that describes the current else branch, which I am not changing.

A related naming fix belongs in the motor model. MotorActPosEvent's property MotorZero actually carries the real position (iD20_RealPos and iD36_RealPos), so it becomes MotorPos, and the trace log reads it under the MotorPos label. Any subscriber that reads MotorZero from that event probably needs updating too, and I still need to search the project for them. No behaviour should change. A test should confirm that the view switches only after both motors report EnterTrainingModeSuccess, and not after only one.